Crash reports from the Android app don't show up under our RayGun API key. Startup swaps in a new crash report service after the keyed one is registered, so the service the app resolves later isn't the configured one. Separately, getting the device ID crashes or fails when Wi-Fi info or the MAC address isn't available. Both should just work.

Right now, after the lazy registration in RegisterCrashReportService, setup calls Mvx.RegisterSingleton<ICrashReportService> with a fresh RayGunServiceDroid. That replaces the instance that had the API key attached, so later resolves get an unconfigured service. The comment above it even says so. I could delete the line, but the nearby comments say this setup exists to make these singletons concrete before base initialization runs. So I'll keep the re-registration and give it the instance from Mvx.Resolve<ICrashReportService>() instead. Resolving forces the lazy factory to run, and the keyed instance becomes the permanent singleton. The comment needs to describe that instead. This depends on RegisterCrashReportService having already run, which I should still check.

For the device ID, the code dereferences wifiMgr.ConnectionInfo and MacAddress without checking for null. The catch only handles Java.Lang.Exception, so a .NET NullReferenceException probably isn't caught. I'll guard wifiMgr, wifiInfo and MacAddress, and leave deviceId alone when any of them is null. Tests should check that resolving twice returns the same keyed instance, and that a null MAC address doesn't throw.